Drive permission codes are reported wrongly when a drive is not mounted. Mount status is read for every drive, but the permission text is read only when a drive is mounted. A drive that is not mounted therefore gets the permission code of whichever drive was read before it in the same pass. For example, an Internal drive mounted "rw" followed by an unmounted USB drive gives USB mounted 0 with USB permissions 2. An unmounted drive should always report permission code 0, regardless of what came before it, so control logic and panels never show permissions for an absent drive.

At present the drive loop copies the mount status into GSSTATUS. It copies MountPermissions into GSPERMISSIONS only when GSSTATUS equals "mounted". There is no else branch, so for an unmounted drive GSPERMISSIONS keeps the text from the previous drive in the same call. The ID chain then selects the drive kind and maps GSPERMISSIONS the same way for every kind: "ro" gives 0, "wo" gives 1, "rw" gives 2, anything else gives 0. An unmounted drive can therefore inherit a nonzero code. The comments even give the Internal "rw" then unmounted USB case, which ends up with GNUSBDRIVEPERMISSIONS = 2.

The simplest fix is an else branch that sets GSPERMISSIONS to an empty string. Empty text matches none of "ro", "wo" or "rw", so the existing fallthrough already gives 0, and none of the per-kind mapping blocks needs to change. I could instead check mount status inside each kind's mapping. That would repeat the same guard in every branch, and the shared buffer would still carry stale text, so clearing it once at the source is cleaner. I also need to update the comments at the declaration, at the read, and at the mapping, since they currently describe the carry-over as expected behaviour.

The edge case to watch is a mounted drive whose device reports something other than the three codes. It still maps to 0, as before. The first drive in a call, if unmounted, also gets 0 now, whatever the buffer held.

A test should pin down the sequence of a mounted "rw" drive followed by an unmounted USB drive. It should show USB mounted 0 and USB permissions 0, while the mounted drive still reports 2.